Entries inside archives (binder and TPF contents) show up in the explorer tree with no offset or size, so texture sizes and entry positions read as unknown. Nested entries should carry their real offset and size wherever the underlying entry type records them.

Right now the loop that builds child models hands every ArchiveModel a fixed -1 for both offset and size, whatever the entry is. Yet BinderEntry and TPFEntry each record an Offset and Size, so the information is there and just gets thrown away. A test that expands a texbnd down to its TPF and checks that a texture's Size equals the length of its DDS bytes would fail against this.

I'll start offset and size at -1 and use pattern matching to fill them in when the entry is a BinderEntry or a TPFEntry. Any other ArchiveEntryBase subtype keeps -1, which is how "unknown" is already represented. I'm choosing not to add virtual Offset/Size members to ArchiveEntryBase, because that would change the shared file-type library for the sake of one caller. The types here are long. Whether the entries' own fields are int or long still needs checking so the assignment compiles. A test should pin down that Size matches the payload length for a TPF texture.